The world dump's enemy count runs a second scan for every enemy in the scene after the per-enemy lines are printed. That is wasted work. Enemies can also appear or be destroyed between the two scans, so the final "enemies" total can disagree with the list just above it. The total should always match the printed list.

Right now the dump walks over UnityEngine.Object.FindObjectsOfType<EnemyAI>() to print each alien: its Cockroach cast, its Vulnerable state and so on. Then it prints the eggs. At the end it calls FindObjectsOfType<EnemyAI>() again only to read Length for the "enemies" line. That is two full scene scans for one report. Spawns or despawns between them, for example an egg hatching, could make the count drift from the entries printed above. I'll do the scan once, keep the array in a local, loop over it, and print its Length at the end. A counter bumped inside the loop would also work, but the array already carries its length, so keeping it is simpler.

Nothing about the output format changes. The count now means "the enemies listed above", which is what a reader assumes. The array is a snapshot, so an entry that is destroyed while the dump runs is still counted. Other dump sections may rescan the same way and probably deserve a look. A test should check that the "enemies N" value equals the number of enemy lines printed.